Exporting bundles to a new repository keeps going when the repository cannot be created: the bundles are still imported into it, and the failed creation is not reported. An import exception is only logged, never reported as failure. Callers need an accurate false result.

Right now the method calls RepositoryOperations.CreateNewRepository and stores its result in success. It then ignores that result. NewResultrepository goes into the import target list anyway, and according to the existing comment, success is overwritten further down. So a failed creation can be hidden by a later import result. The catch around the import only traces the exception to RollingLog and leaves success as it was. That value is probably still true from creation or from an earlier assignment.

I'll check success right after creation and return false at that point. Before returning I set stepNum to totalSteps and currentMessage to "Operation complete.", so progress reporting ends the same way as the normal path. I'm choosing an early return over guarding the import, because that keeps a half-made repository out of lstimporttos entirely. In the catch I set success to false. Tests should pin down that a creation failure returns false with no import attempted, and that an import exception returns false.